When a player runs out of stamina at the start of a story fight, the game only shows a "not enough resources" toast and offers no way forward. The player should instead be offered an energy drink they already hold, and be able to use it right there. If they hold none, the game shop's energy drink should be offered at its price, bought and used in one step. Today a player without stamina simply cannot start the fight.

Right now `UIPopupShortcut.OnOutOfStamina` does nothing but call `ToastNotEnoughResource`, so a player with zero AP is stuck even when an energy drink sits in their inventory. I want it to scan the CONSUME items and look for one whose `ConsumeItemTable` entry has a `ConsumeType.Stamina` type and a count above zero. If it finds one, it shows a common popup whose OK consumes one of that item through `GameItemService.RequestConsumeGameItem`. With no such drink, it looks up the shop product id from a game custom value and offers that product at its `PriceAmount`. OK then calls `RequestUseItemByCash`, so buying and using happen in one request rather than a purchase followed by a second consume. The toast stays as the fallback when the custom value or the product is missing. A failed server result should surface through `CreateServerRequestFailed`, and cancel does nothing.

The test should drive a real story fight entry twice. In the first run AP is 0 and the held drink (id 30001) has a count of 1. Tapping OK should raise AP to 1 and bring the drink to 0. After a restart with AP at 0 again and no drink, the shop path should run: AP reaches 1, gold ends at 4800, and the drink count stays at 0, which shows the bought drink was used at once rather than kept.